The IC data type controller can clear its graph of complex data types, but it cannot rebuild it from a UML model. After a reset, complex IC types lose their attributes, and nothing links them back to the data types named by their class's attributes. We need a way to rebuild this graph from the model, matching what the asset data type controller needs. Separately, the mapping classes should each get a named logger rather than one that may be unset or tied to an unclear class-literal lookup.

Right now ICDataTypeController offers resetGraph, which walks iv_ICDataTypes.values() and clears attributes. Nothing puts those attributes back from an IUMLModel. I'll add a buildGraph(model) that calls resetGraph first, so a rebuild never stacks up duplicate attributes. It then walks iv_ICDataTypes and, for each entry that is a ComplexDataType, asks the model for the class with that type's uid. The per-attribute work goes into ComplexDataType.addAttributes, which takes the IUMLClass and the type map keyed by type name. That way the IC and asset controllers share one per-attribute loop and don't each copy it. Non-complex entries are skipped through the as-cast null check. A class that returns null from getAttributes adds nothing. Attributes whose type isn't in the map are dropped. Whether findClassWithID can return null for an unknown uid still needs checking, because addAttributes would then dereference null. A test should cover reset-then-rebuild idempotence, unknown attribute types being skipped, and null attribute lists.

For logging, I'm replacing Log.getLogger over the class literal with Logger.getLogger using the fully qualified class name as a string. This keeps the logger naming consistent across the mapping package.